The local variable holding GUIManager.Instance in the equipment panel build code is named gui2. It sits next to an existing `gui` variable, so it reads like a second copy of the same object rather than a different manager. It should get a name that says what it is. Behaviour must stay exactly the same: the same wood panel, the same fallback, and the same fonts.

In the panel construction, `gui` refers to the inventory GUI, and its `m_player.parent` is used as the parent transform. Right after that, GUIManager.Instance is stored in `gui2`. That variable is used in two places. First, it is null-checked before calling CreateWoodpanel with a centered anchor, zero offset, and PanelW by PanelH; when it is null or the call returns null, a plain dark Image object named "AuroraEquipPanel" is built instead. Second, it is used with null-conditional access to pick up the AveriaSerifBold and AveriaSerif fonts for the header texts. The name `gui2` suggests a second instance of whatever `gui` is, which is misleading when someone reads the fallback logic.

I'll rename it to `guiManager` on all three lines where it appears and touch nothing else. The null check, the `?.` font lookups and the CreateWoodpanel arguments stay as they are, so the path where GUIManager is absent still falls through to the Image fallback. Because the variable is local, no other code can depend on the name. There is nothing new to test. A quick check that the panel still opens with the wood background and the gold "EQUIPMENT" header is enough.